The test base class reaches the game's database through the game's own dbAccess wrapper. Its single query helper hands back an untyped ArrayList whose rows have to be cast to string arrays. Tests build their SQL by pasting numbers into strings, and they run UPDATE statements through a helper named for reading. Each test class that looks at alerts also declares its own copy of the same alert lookup. Tests should have typed, parameterised ways to read rows and to make changes, plus one shared alert lookup, so the tests stay short and correct.

Today Query opens "test3.db" through the game's dbAccess, calls SingleSelectWhere and returns a System.Collections.ArrayList. Callers like LevelOutcomeTests.Lock have to write ((string[])Query(...)[0])[0] to get a value. SelectionTests and LevelOutcomeTests also run UPDATE statements through Query, so a read helper is doing writes. The SQL is joined together from ints, which is fragile. Both test classes define the same private static Alert<T>() over define._maskLayer.

I'll drop dbAccess in the tests and open the file at Application.persistentDataPath + "/test3.db" directly with Microsoft.Data.Sqlite. It opens in ReadWrite mode, not ReadWriteCreate, because the game has already made the database by the time a test runs. A wrong path then fails loudly instead of quietly creating an empty file. Pooling is off so the file handle is closed after each call. That probably matters when Dispose cleans up the save folder.

One private Run<T> binds the values to $1, $2, ... in order. Rows returns List<string[]> using GetValue(i).ToString(), so a DBNull comes back as "". Change calls ExecuteNonQuery. Alert<T> moves up into the base class as protected, and the per-class copies go away. Callers now use Rows("...level=$1", level)[0][0] and Change("UPDATE minorlevel SET lock=$1 WHERE level=$2", 2, 3). The existing tests should still pass once their Query calls are moved to Rows and Change. The test project needs a reference to Microsoft.Data.Sqlite, which I still need to check. Any other test classes that call Query or define their own Alert also need a look.